Several local variables in the difficulty button on the world map have names that are hard to read. One is misspelled (`diffifultyUIText`), one is an abbreviation (`dif`), and one is a single letter (`t`). Similar vague names show up across other game scripts. I'd like these locals renamed so each name says what the variable holds. Behaviour must not change at all: the button still shifts to follow the screen width, the labels still appear in the same places, and touch picking still works as it does now. The goal is simply code that is easier to read and maintain.

The button's setup code does three things. It computes `width` from the screen aspect ratio and stores `568 - width` in a local called `dif`, then shifts the transform's x by half of that. It creates a UIText from the TopUI's UIToolkit and keeps it in `diffifultyUIText`, which is a misspelling of "difficulty". It uses that object for the main `difficultyLabel` and, inside the loop, for one label per difficulty level. Later, the touch-selection loop pulls each entry out of `icons` into a local `t` and measures its distance to `touchPoint`. None of these names is wrong for the compiler, but a typo and two cryptic short names make the code harder to scan and search.

The fix is a pure local rename: `dif` becomes `difference`, `diffifultyUIText` becomes `difficultyUIText`, and `t` becomes `icon`. I considered renaming the `difficultyLabel` field too, or pulling the magic numbers such as 568, 15, 17, 119, 28 and 30 into named constants. I'm leaving those alone. Fields may be serialized or used elsewhere, and constants would grow a naming cleanup into a refactor. Locals are scoped to their method, so renaming them cannot affect anything outside it.

There is one edge case to check. In the selection loop, the setup code already uses `icon` as a local inside its own loop, where it holds `transform.FindChild(...)`. I need to confirm that loop is in a different method or scope from the distance loop, so that reusing the name does not clash with an enclosing local. The code should look about 50 lines later, in a separate method, so it is probably fine, but I'll let the compiler confirm. I also need to update every use of each renamed local, including both `addTextInstance` calls on the UIText and the `Vector2.Distance` call. Other scripts such as Menu, Army, Archer, Reinforcements, MapEndAnimation and the cutscene controllers have the same kind of single-letter or vague locals, and I'm renaming those in the same sweep.

This change needs no new tests, since behaviour is identical. Verification is a clean build with no new warnings. A quick in-editor check should show the world map difficulty button still positioned for the screen width, its labels where they were, and a touch within 30 units still selecting the nearest icon.